The clock puzzle's hands go wrong once the clock body is turned past a quarter turn. Until about 90° the minute and hour hands follow the body. Beyond that, the minute hand folds back toward zero instead of continuing. For example, at 150° it reads as if the body were at 30°. The hour hand is wrong in the same way. This breaks any clock puzzle whose answer needs the body turned further than a quarter turn. The hands should follow the body's true angle about its local x across the full turn, both during play and when the hands are set from the base rotation.

Today Update and MoveHandsByRotation both set MinuteHand to the body's transform.localRotation.eulerAngles.x. They set HourHand to that value divided by MinuteRotateMult, plus InitialHourOffset. Unity's euler decomposition keeps x within ±90°. When the body turns past 90° about local x, the reported x folds back and y flips by 180° to express the same orientation. So eulerAngles.x alone cannot tell 30° from 150°, and the hands jump back just as the body crosses a quarter turn.

I want one helper that both call sites use, and that returns the unfolded angle. The fold shows up as y moving roughly 180° away from where it started. So I record the body's yaw in Start, before base.Start runs, and later compare the current y with it using Mathf.DeltaAngle. If the difference is over 90°, the angle is 180 − x, wrapped into 0–360 with Mathf.Repeat. Otherwise it is plain x. Another option is to reconstruct the angle from a quaternion relative to the start pose. That would work, but it adds more than the problem needs, and comparing y keeps the existing euler-based reading the code already relies on. The 90° threshold sits halfway between "not flipped" and "flipped", so small yaw noise near the poles does not trigger it. This rests on the body only turning about its local x. A clock that also yaws would confuse the check, and I assume the puzzle setup never does that.

MoveHandsByRotation reads the angle before it overwrites localRotation with the fixed pose, so switching it to the helper keeps that order. A test should build a clock, drag it counter-clockwise from 0 to 150°, and check two things. The minute hand should sit at 150° about x. The hour hand should sit at 150/12 = 12.5° when MinuteRotateMult is 12 and there is no offset. Both are the cases the folding currently gets wrong.